The scroll start and stop methods in ScrollTiles copy the current tween into a throwaway local before killing it, which adds clutter and no value. Kill the stored tween directly instead, keeping behaviour identical, so the code reads as cleanly as the surrounding cleanup elsewhere in the project.

Right now StartScroll and StopScroll each declare a local `tween`, assign `this.myTween` to it, and pass that local to `TweenExtensions.Kill` with `true`. The local is never used again, so it is pure noise. In StartScroll the field is reassigned straight after the kill, and that holds whether or not we go through a local. Passing `this.myTween` directly gives the same argument and the same semantics. I'm keeping the explicit static call `TweenExtensions.Kill(...)` rather than switching to the extension-method form. That keeps the change minimal and leaves the null or already-killed handling, whatever it is, exactly as it was.

Nothing else in the class needs to change. The tween construction, its yoyo loop, and the division by `ScrollSpeed` stay as they are, and the nonzero `ScrollSpeed` requirement stays too. It matches the readability pass elsewhere in the project: plain string concatenation and dropping redundant casts. A test only needs to confirm that calling StartScroll twice, and then StopScroll, still leaves no running tween on the transform.